Logging a fuel stop with the amount field left blank currently fails instead of being saved. A user should be able to record a stop, for example just the station name, without entering a price. The stop should be stored and shown in the fuel log with no amount.

On the add-fuel page, saving sets FuelingExpense.Amount with decimal.Parse(Price.Text). An empty string makes decimal.Parse throw, so a stop with no price never gets stored. I want a blank amount to fall back to zero, and I want the rest of the save (expense type, name, station) to run as before. Switching to decimal.TryParse with a default of 0 handles empty text without a separate blank check. It also turns other unparseable input into 0. That is probably acceptable, but it means a typo is stored silently rather than rejected.

The test launches the app, adds a vehicle, and logs a stop at "Shell" with an empty amount. It should pin down two things. First, the fuel log's FuelBag shows a single entry with Amount 0. Second, the database holds exactly one expense with station "Shell" and amount 0, so the record is really persisted and not just shown on screen.